When a room has several containers with no set location, they all get placed in the NorthWest slot. On the floor plan they draw on top of each other. Each unplaced container should get a slot of its own that no other container in the room is already using.

Right now, when building a GfxContainer, any container whose Location is null falls back to ContainerLocation.NorthWest. Every unplaced container lands in the same slot, and so does any container that was explicitly placed there. Now that the building sketch draws containers at per-slot positions, they overlap. I want the fallback to depend on the room, which I can reach through person.JobStatus.CurrentRoom. From StrongEnum.AllValues<ContainerLocation>() I drop the locations that placed containers already use. Then I give the unplaced containers the remaining slots in the order the room lists them, so the nth unplaced container gets the nth free slot.

This makes the result deterministic. It is also stable across redraws, because it depends only on the room's container list. Two edge cases need thought. If there are more unplaced containers than free slots, ElementAt throws. Also, IndexOf assumes the container is in the current room's Containers; if it is not, the index is -1 and ElementAt throws. I should probably check whether the current room is always the container's room. Tests should pin down several things: distinct slots for two unplaced containers, skipping a slot that a placed container already occupies, and listing order.